The outlier check gives wrong results in two cases. Reaction times that share the same integer part are ordered as if they were equal, so the fractional part is ignored. In an unsorted group, flagged rows point at the wrong positions. Outliers should come out exactly as the real values say.

The comparer that orders records by latencyData casts both values to int and subtracts them. Any two values with the same integer part, such as 1000.8 and 1000.9, compare as equal, so the order among them is arbitrary. I'll use latencyData.CompareTo instead, which keeps the fraction and also avoids the truncating cast. The second fault is in getPercentile, which sorts the list it is handed in place. That list's order stands for row positions, so after a percentile is computed the indexes GetAbnormalityValue records in errorIndex probably refer to the sorted order, not to the rows. I'll have getPercentile sort a copy. Having every caller pass a copy instead would be easy to forget.

The tests need to pin down both faults. One extends GoListsEachGroupsOutliers with a group whose values all start with 1000 and must report "6,A,1000.8" then "1,A,1000.9". The other passes GetAbnormalityValue the unsorted group 500, 3000, 510, 490, 505 and expects it to return true with errorIndex holding exactly 1.